The story tests leave several things that players see untested. After the camp's perk pick, nothing checks that the HUD comes back as it does in the world. Nothing checks that the forest road's chapter starts its rain. Nothing covers skipping the intro: the first press should show the skip prompt, the second should skip, and the skip's achievement should be saved for every slot and shown as awarded in the pause menu's achievements. These tests should be added so that regressions in the HUD, the weather and cross-slot achievements fail in the test run.

In StoryTests, the camp test runs through the perk cards. It checks that the picked card becomes the player's perk, that XP returns to 0 and that the cards object is gone, and it stops there. It never asks whether the player's HUD shows again afterward. That is the moment where a screen that hides the HUD could fail to restore it. I add one assertion that "HUD/ivan_ui" is active in hierarchy, and I extend the summary to say the HUD then shows as in the world.

The weather needs its own small test. After NewGame I find the WeatherSystem and take the ParticleSystem from its RainEffect. I assert that it is not playing before the chapter is picked and that it plays after Pick(0). Checking both sides matters: if I only checked after, a rain that plays everywhere from the start would also pass.

The intro-skip test is the largest one. The shared helpers would jump straight past the intro, so I drive the menus by clicks instead: Play, then a save slot card, then the story card, with frame waits between them. During the intro I press and release AButton twice with short waits. I do it by hand rather than with a Press helper so the timing stays tight and the intro cannot end on its own between the presses. The first press should only show the prompt and the second should skip. After that, AchievementWasAwarded("achievement.no_time_to_read") must be true.

The achievement also has to outlive the slot, which means it must be written to global.dat. After a few more presses and Pick(0), I read global.dat from the Saves folder and parse it into GlobalData with JsonUtility. I assert that its AwardedAchievementIds contain the id. Checking the file, rather than only the in-memory state, pins the "kept for every slot" part. Then I open the pause menu through its Achievements button and find the single UIAchievementCell named "No time to read". I check its FinishedCheckmark, so the test confirms that the UI reads the award and not just that the data holds it.

The test needs the yaga.code.game namespace, probably for GlobalData, WeatherSystem and UIAchievementCell. The frame counts are guesses at how long the menus and intro take. If the intro is slower, the presses could land before it starts, and that is the likeliest source of a flaky failure. The test also assumes this achievement was not already awarded before the run, so it relies on the hosted game starting from clean saves. That still needs a look.